Importing a wbv file whose name already matches a file in the country folder quietly overwrites the existing one, even though the import is meant to refuse such duplicates with a "file already exists" error. The success notice can also show a stale or wrong message when a wbv is imported directly. Duplicates should be refused, and a successful import should always report success.

The copying overload of ImportWbv already has a guard that raises ErrorOccured, logs "Import failed - File allready exists" and returns. But it tests File.Exists(destinationPath), which is probably the country folder rather than the target file. File.Exists is false for a directory, so the guard never fires, and File.Copy(wbv, destFileName, true) then replaces the existing file. The fix is to test destFileName, the path actually written. I keep the copy call as it is, because with the check in place it no longer reaches an existing file, and I update its comment to say that duplicates are refused earlier.

The single-argument ImportWbv raises a Notice with whatever LastMessage already holds. That only works when the copying overload has just set the success text. A direct call can show an old or error message. So that overload sets the success text itself before raising the event. The tests should check that importing a name that already exists leaves the original file unchanged, returns false and raises the error, and that a direct import's Notice carries the success text.